The CanvasMesh wrapper copies vertex and index data out of native memory by hand. getVertices marshals one CanvasVertex at a time, and getIndices copies into a temporary int array before block-copying into the uint result. This is slow for large meshes. It also repeats logic that the wrapper's shared base helpers probably already provide. Both getters should return the same arrays as today, including empty arrays when the mesh has no vertices or indices, with less per-call overhead and consistent use of the common copy path.

Right now getVertices reads the count with tsCanvasMesh_getNumVertices and allocates the array. It returns early on zero, and otherwise calls Marshal.PtrToStructure for each element at ptr plus i times the struct size. getIndices goes through an int[] scratch buffer because Marshal.Copy has no uint overload, then uses Buffer.BlockCopy. That costs an extra allocation and two copies. Both methods only move a contiguous native block into a managed array, which a generic helper should do in one copy.

I plan to size each array directly from the native count and hand it to Base.setData with the native pointer and element size. For vertices the element size is Marshal.SizeOf<CanvasVertex>(), and for indices it is sizeof(uint). I still need to check what Base.setData does. It has to handle a zero-length array without dereferencing the pointer, because the explicit num == 0 early return goes away and tsCanvasMesh_getVertices_c may return null for an empty mesh. It also has to copy byte-for-byte, which is only correct if CanvasVertex is blittable and its managed layout matches the native one. Marshal.SizeOf measures the marshalled size, so this relies on that match. If setData already behaves this way for other wrappers, reusing it is better than adding a local unsafe copy.

Tests should cover an empty mesh returning zero-length arrays for both getters. They should also check that vertices and indices set through setVertices and setIndices come back identical, with several elements so that stride errors show up.